A ButtonExtend only picks up its click handler during Start. If the Target is set after Start, whether from code or through the static bind helper on an existing component, clicks never reach the new target. Changing the Target at any time should take effect immediately.

Right now m_EventHandler is filled from m_Target only once, in the startup block that casts it to IPointClick, and the comment there already admits that a later Target is ignored by OnClick. The Target property setter writes only m_Target. The static bind helper is worse: it writes m_Target directly. When it reuses an existing ButtonExtend that has already started, the cached handler stays stale or null.

I'll keep the handler in sync at the point of assignment by having the Target setter also recompute m_EventHandler as value as IPointClick. I prefer that to re-casting on every click because the startup path and the cache stay as they are. Setting null, or setting a behaviour that doesn't implement IPointClick, clears the handler, which is correct. The bind helper has to go through the property instead of the field, and the outdated comment goes. A test should bind after Start, click, and assert the new target receives the event. It should also reassign to a non-IPointClick behaviour and check the old handler no longer fires.